When I open the edit-game dialog from my personal games, it sometimes loads the wrong page or drops fields. This happens when the area or game name has characters like "&", spaces, or Chinese text. Also, clicking OK before the embedded page has loaded crashes the dialog. Names should reach the page intact, and OK should not crash.

The dialog builds a login URL whose `url=` parameter is itself an encoded path to GameAreaServer.aspx. Into that inner query string it concatenates `Area.Name` and `Item.Name` raw. Any `&`, `=`, `#` or non-ASCII character in those names splits or truncates the inner query once the outer string is decoded. The server page then receives a broken `areaname` or `gname`, or loses `areaid`/`client`. The fix is to pass each name through `UrlEncode.UrlToEncode` before it is concatenated, the same way the whole inner path already is. Encoding only the names keeps the delimiters intact and leaves the outer encoding step unchanged. The IDs are numeric, so they don't need it.

Separately, `but_OK_Click` calls `WB_MyGame.Document.InvokeScript` unconditionally. Before navigation completes, `Document` can be null, which throws. A guard that simply returns if `Document` is null is the least surprising choice. The dialog stays open and the user can retry. A test should check that a name containing `&` round-trips into `areaname`, and that clicking OK early doesn't throw.